Screen-ratio and pointer-normalisation code across the UI carries redundant casts, such as casting both operands to float when one cast is enough and casting fields to types they already have. This clutters the code. Clean it up without changing behaviour.

This file's pointer handler normalises eventData.position to a 0..1 range. When eventCamera is null it divides the x and y by Screen.width and Screen.height. Each divisor is currently cast to float. The position components are already floats, so C# promotes the int divisor on its own, and the result is identical. Dropping the two casts changes nothing about the out-of-viewport check that follows. I keep the camera branch and its explicit Vector2 conversion of ScreenToViewportPoint as they are.

The same cleanup applies elsewhere. In the aspect-ratio and 1.4f threshold checks, keeping the cast on the numerator still forces float division, which matters because int/int would truncate. Removing the cast on the numerator would break those checks, so it stays. The other redundancies are casts to Graphic, TMP_Text and Component on fields whose declared types probably already expose those members, plus explicit Predicate wrappers on lambdas. No test should see any difference in behaviour.